Two problems in the stair dialog. When I switch the display unit between millimetres and inches, the custom landing heights I typed keep their numbers instead of being converted, so the landings end up at the wrong heights. Also, opening the command while the dialog is already open leaves a hidden second copy still reacting to curve edits and still drawing its preview. Both should behave correctly.

In the unit-change handler, `ParseCustomLandingHeights()` reads the custom landing text box, and the result goes into `oldCustoms` before `_curUnit` switches and the lengths reload. The comment says these values are in model units, but the numbers are probably read as typed in the old display unit and never scaled. So a landing height survives as the same number in the new unit. My fix is to work out the old unit system from `_curUnit` (0 means millimetres, anything else inches) and scale each parsed value with `RhinoMath.UnitScale(oldUnitSys, DisplayUnit)` before anything else uses it. I still need to confirm what `DisplayUnit` resolves to at that point, since `_curUnit` has not changed yet.

In `ShowCentered`, when `ZDialog.BringToFrontIfOpen` finds an existing window, the new instance only calls `Dispose()`. Its construction has probably already subscribed `OnCurveReplaced` and `OnCurveDeleted`, started the debouncer and activated `_conduit`, and `Dispose` probably does not undo that. So I cancel the debouncer, unhook both document events, deactivate the conduit and redraw before disposing. I keep this teardown local to that early return rather than reworking `Dispose`, because the normal close path probably already does its own cleanup. Tests should check that a second invocation leaves no extra preview and no handler firing on curve edits, and that switching units keeps the custom landings at the same physical heights.